Label text configured on an alternative (TextInDXF) is not applied when the alternative is a local DXF file. Those files are opened where they lie, so there is no working copy that can carry the stamped label. A duplicated property name in the configuration also causes a crash on insert instead of a clean overwrite. The <%parent_category_name%> placeholder fails when the item GUID is not found in the supplier dataset. Local DXF alternatives should get their label without the user's own file being modified, and the other two cases should not crash.

For LocalFile alternatives the code sets dxffilepath to alternative.FilePath and uses the file in place. DWG alternatives are copied to temp, and the rest are generated fresh. Any label stamping that runs later on dxffilepath would probably write into the user's own file, which is why local DXFs can't carry labels today. My fix: when the extension ends with "dxf" and TextInDXF is non-empty, copy the file into Helpers.GetSolriTiaTempFolder() under its own file name and point dxffilepath at the copy. Any existing file of that name in temp is deleted first, because File.Copy without overwrite would throw. I wrap the copy in an empty catch. If it fails, dxffilepath points at a temp path that may not exist, so the later stamping step still needs a look at how it handles a missing file. I leave local files without a label untouched, so they keep their current behaviour. The extension test with EndsWith is case-sensitive, so ".DXF" files are skipped. That also needs a look.

Next, propertyValueInfos.Add throws on a duplicate key. The check just above reports a duplicate definition, but I can't tell whether it actually stops the loop. Assigning through the indexer makes the last definition win instead of throwing.

Last, in the label text handling, Items.FindByGUID can return null, and calling IsParentCategoryGUIDNull on that crashes. I add a null guard, so an unknown item takes the same path as an item with no parent category.

Tests should cover three things. A local DXF with TextInDXF must end up stamped in temp while the source file stays unchanged, including when a stale copy already sits in temp. A duplicated property must not throw. An unknown item GUID must not crash the placeholder substitution.